With AutoUpdateData on, the data file is watched by a private watcher that this form purges itself on every Render. That duplicates the app-wide watch machinery, which the renderer already drains each frame. Re-importing on file change should go through the shared mechanism, keep working as before, and still stop when the form is disposed.

Right now ImportData creates a FileWatcher for options.DataFile when AutoUpdateData holds and registers this form with it. Render calls dataWatcher.Purge() before rendering, and Dispose disposes the watcher. The form is running its own change-polling loop next to UriManager's, which the renderer probably already drains every frame. So this class is doing work that is already done centrally, and the two could get out of step.

I'll keep a Uri instead of the watcher. It is built from Path.GetFullPath(options.DataFile), so a relative path resolves to one absolute file URI and matches the same key on Watch and on Unwatch. I'll register with UriManager.Watch(watchedData, this, null), drop the Purge call from Render, and in Dispose call UriManager.Unwatch with the same arguments. Otherwise the manager keeps a reference to a disposed form and may call it back. The Unwatch guard keys on watchedData being non-null, so a form that never watched does nothing on dispose. The callback that triggers the re-import still needs a look, to confirm it still runs when UriManager, not FileWatcher, fires. A test should change the data file and check that the externals are re-imported on the next frame, and that nothing fires after disposal.